When no date range is given and the data has no usable CreatedDate values, because the table is empty or the column is missing, the from and to dates stay unset. They should fall back to the usual defaults of start of the current year through the end of today, so a report always gets a valid range.

Right now, when fromDate or toDate is missing, the code tries to fill it from MIN/MAX of CreatedDate through Compute. On an empty table Compute returns DBNull, the "as DateTime?" cast gives null, and the date stays null. If the column is absent, Compute throws, the empty catch swallows it, and the date stays null again. Either way, downstream code gets a null bound. The comment in this block even says so, and it needs updating to describe the new behaviour.

I'll put the checks after the try/catch rather than inside it, so they cover both the null-cast case and the exception case. Each bound gets its default only if it is still unset. fromDate becomes January 1 of the current year at midnight. toDate becomes today at 23:59:59.999. The comment calls these the same defaults used when there is no data. Tests should cover an empty table, a missing column, and one bound supplied with the other defaulted.